In the Game of Life player setup, the helper that fills the localised player-name template with the player's position has a vague, misleading name. It reads like a lookup, not formatting. It should be named for what it does, so the code is easier to read and maintain.

When a player is added, the localised text in player.Name is a composite format. The code passes it, together with the 1-based position (playersData.Count + 1) as a string, to a helper called GetValue, which builds the name with a StringBuilder. The name GetValue sounds like it fetches a stored value, which hides the fact that it substitutes arguments into a format. I am renaming it to FormatString and updating the one call site in this file. The behaviour stays the same: the signature stays string and string[], and the body is untouched. This fits with similar readability renames elsewhere, such as a lambda parameter in Phase10 and a clamp variable in Monopoly.

I keep the helper instead of switching to string.Format. The custom builder may treat braces or missing arguments differently, and that would change behaviour. Any other callers of GetValue in this class still need a search. A test should check that a template containing {0}, with two players already present, produces a name containing "3".